The offline manager for work orders is split across two source files that both declare the same class, and the project no longer builds. The static save and delete helpers also duplicate logic that already exists in the older document, scope, site, milestone and contingency routines. Taking a work order offline should store every part it needs through one save path. Clearing it should remove every part that the save stored, including documents, document scopes and the site. That way an order that is toggled offline and back leaves no stale rows behind.

Right now this partial declares its own static `woRepo` and imports `AlnoVik.DataAccess` for `WorkOrderRepository`. `addWODataTodb` pulls the full snapshot through `ReadAllWorkOrderInfo` and hands each piece to a static helper: `SaveWorkOrderContingencies`, `SaveWorkOrderMilestones`, `SaveWorkOrderSites`, `SaveWorkOrderDocumentScope`, the three document savers, `SaveMiscellaneousData` and `SaveDocumentsInfo`. The clear method in the same file calls matching static deletes. Meanwhile the older `OfflineDBDataManager` file declares the class without `partial` and already has instance routines that do the same work. Those two declarations cannot coexist. Its own removal branch also repeats a shorter list of deletes that never touches documents, document scopes or sites.

Marking the older class `partial` is what lets both halves compile into one type. Once they are one type, a second `woRepo` here would clash with the one the other half keeps using (it calls `woRepo.insertDataAsync`), so this declaration goes. The `DataAccess` using goes with it. I am routing contingencies, milestones, site, document scope, the WO/site/project documents, miscellaneous and document info through the existing instance methods: `insertWithSRContMilestone`, `saveMilstoneToDB`, `insertWorkOerderSite`, `insertDataInDocumentScopeOffline`, `SaveWODocumentsInDB`, `getWoDocuments`, `saveDocumetDataIntoDB`, `insertMiscellaneoulist_Offline` and `insertDataInDocumentInfoOffline`. That is better than keeping two parallel implementations of each part. Items, services/activities, failure types and all-services keep their static helpers, because the older half has no equivalent for them. On the clear side, the static deletes for scopes, services/activities and sites give way to `deleteDocumentScope`, `deleteLocalData` and `deleteLocalSites`. `deleteDocuments` runs in addition to `DeleteWorkOrderDocuments`, since that helper and the older routine probably cover different document tables.

The risk here is argument order. The instance signatures differ from the static ones. `insertDataInDocumentScopeOffline` wants the company id before the null contact and the site id last. `getWoDocuments` starts with the master mission id and takes `PWO_Id` fourth. `saveDocumetDataIntoDB` puts `WO_Ref` second. Most of these are ints, so a swap compiles silently and just stores rows under the wrong key. I have to check each call against its declaration. Two calls also drop an argument: miscellaneous loses the country id and document info loses the PWO id. I need to confirm how those routines key their rows.

The other half has to follow along. Its entry point should call `addWODataTodb` instead of `SaveWorkOrderOffline`. Its removal branch should call `clearDataFromDB` so there is one complete list of deletes. The contingency delete predicate needs `PWO_ID`, matching the model's property name. The view models reference `ServiceManager.ServiceManager.CurrentUser` and need to be corrected to `ServiceManager.CurrentUser`. The older file's document-count calls need adjusting to the positional signatures. Other call sites of the static savers still need a look before any of those helpers can be dropped.

Some behaviour carries over unchanged. Failure types and all-services are still deleted by country, so clearing one order clears them for every offline order in that country. The clear still throws after the child rows are gone when no local work order matches the id, and the caller's catch returns 0 with nothing rolled back. I'm not changing either of those here.

A test should save an order offline and assert that contingencies, milestones, items, site, document scope, each document kind, miscellaneous and document info exist for that PWO id, with the right site and company ids. It should then clear the order and assert that each of those is gone and that `Is_Available_Offline` is false. A second order in the same country would make the shared failure-type and service deletion visible.